Every manager component (network loading overlay, Slack logger, sound player, coroutine runner, object pool, UI root, mover, camera shaker) carries its own hand-copied "create on first use, register in Awake, clear in OnDestroy" code. The copies have already drifted: only some expose HasInstance, and some persist across scenes while others don't. I want one shared behaviour so each class only states whether it survives scene loads, with Instance and HasInstance working the same everywhere.

Right now scNetworkLoading keeps a static instance field, a HasInstance getter, and an Instance getter. The getter builds a GameObject named "scNetworkLoading", marks it DontDestroyOnLoad, and adds the component. Awake claims the slot if it is empty and then builds the Overlay and Logo and calls Refresh. OnDestroy releases the slot. The other managers do the same thing with small differences. scObjectPool, scUIRoot, scMover and scCameraShaker do not call DontDestroyOnLoad. scObjectPool reads its static field directly in IsAlive.

I'm moving all of this into a generic base with a curiously-recurring type parameter, so that Instance is typed as the subclass. Scene persistence becomes a virtual KeepAcrossScenes property that defaults to false. This class overrides it to true. The GameObject name now comes from typeof(T).Name, so it stays the same. The ordering changes a little: DontDestroyOnLoad now runs after AddComponent instead of before it. That is fine, because Awake here does not depend on it.

My Awake must become an override and call base.Awake() before building the overlay. OnDestroy goes away completely. scCoroutine still needs its cleanup, so it chains to base.OnDestroy(). scObjectPool switches to HasInstance and Instance.

Tests should cover:
- lazy creation;
- a scene-placed copy claiming the slot;
- the slot clearing on destroy;
- HasInstance staying false until first use.